Three problems with the train and menu screens. The income row in the train parameter window shows raw values, so it is on a different scale from the running-cost row beside it. Choice lists of kind 6 show no passenger count for cars, though traveler lists do. And closing a menu wrongly resets the rail and station cursor state.

In the train parameter window, each income period value from v[i] goes straight into LongToFundString at width 12. The running-cost figure (m_la[2]) is shown in units of 1/300000, so the two rows use different scales and income looks far too large. I'll divide v[i] by 300000 before formatting and leave a short comment pointing at the running-cost row so nobody "fixes" it back. Dividing at display time rather than changing how v is stored keeps any other code that uses those values unchanged. Because it is integer division, small incomes will show as zero, the same way the running cost does. A test should check that income and running cost for the same train read on one scale.

The choice-window builder handles k of 2, 3 and 5. Kind 6 needs Car.m_swNP[idx] followed by "人", the same way kind 5 uses Traveler.m_swNP. I still need to check that idx is in range for Car.m_swNP when k is 6. In the reset routine, I'll stop clearing m_bCRail and m_bCStation so that rail and station state survives closing a menu. m_bCTrain and m_bCursorR are still reset there. I need to confirm that those two flags are cleared somewhere else when that is really wanted.